Dialogs and labels in the skill, totem, meridian, artifact and god head screens show raw localisation keys where players should see text. Examples are "buy point", "clbg", "lock system tips", "dscj", "overchange", "change succ" and "equipGodHead". The same happens in battle, bag, forge and activity screens. Players need readable English messages with the real values filled in: the missing point count, the diamond price, the level at which a feature opens. The tests should check what a player actually reads, so that a missing string or an unfilled value is caught.

Today, several screens put a lookup key into their `txt_content` or label instead of a sentence. The skill screen's level-up prompt asks to buy missing points, and its AffirmDialog shows "buy point". The totem screen's shortage message shows "clbg". The meridian (Acupoint) screen shows "dscj" when gold runs short. The artifact switch button reads "overchange", and the switch confirmation reads "change succ". The god head deploy confirmation reads "equipGodHead". The locked-feature dialogs for the Martial view's Regulating button and the Attribute view's likewise tab both show "lock system tips". The tests in this file currently assert those keys, so they pin down the broken behaviour as if it were correct.

The likely cause is that the text lookup finds no English entry and falls back to the key itself. Either the string table the game loads lacks these entries or it is not loaded in this setting. I still need to confirm which of the two it is. The pattern repeats across other screens: "jbbz", "djbz", "not_enough_coin", "NotAward-2", "quick fight end". So this is a gap in the text data, not a bug in one view.

I want real player-facing strings in place and the tests asserting on them. Keeping the key assertions would be cheaper, but they pass even when the lookup is broken, which is exactly the failure we have. Asserting on the rendered sentence catches a missing entry. It also catches placeholder substitution. "Buy the missing skill points (1) for 20 diamonds?" only appears if the shortfall and the price are formatted in. The test comment already says level 2 wants 2 points and the player has 1, so a shortfall of 1 is the right number to see. "Meridians opens at Lv25." and "Avatar opens at Lv20." show that the generic locked-feature key becomes a message naming the feature and its unlock level. That needs the feature name and level passed into the format, not just a fixed string.

There are edge cases in the formatting. If an argument is missing, the text could still render with a raw placeholder or an empty count. Exact-string assertions on the values the fixtures give us will expose that. The artifact button label "Max" has to come from the same table as the dialogs. The god head confirmation should read "The god head is deployed." The gold shortage on the meridian screen should share its wording with the forge screen: "Not enough gold. Buy some now?". Reusing one entry keeps the two consistent.

Beyond this file, the other test files get the same treatment. The battle rewards text gains "Gold +100\nExp +200\n". The quick fight limit reads "No quick fights left today." The tower level text gains a space ("1 level"). The bag expansion prompt reads "Open more bag slots for 20 diamonds?". Forge shortages get plain messages, and activity award states read "Not yet" and "Claimed". Other changes are probably needed in the string data and in whatever code formats the parameterised messages. I'll check each caller that passes arguments.

The tests should pin the full rendered text inside the `txt_content` or `Image` node wherever the expected sentence is known. They keep the existing request assertions, such as Sent counts for `Skill.levelUp`, `User.buySpoints`, `Acupoint.charge` and `Godhead.main`, and the `User.changeArtifact` fields. That way the flows are still checked alongside the wording. The "exception in the game" guard stays too.